Several code comments in the membership-provider lookup logic end with a bracketed tracker number like [164207], and a comment in the alert-sorting code points to "#539700". Nobody reading the code can follow these references. The comments should stand on their own so readers get the reasoning from the text itself. Runtime behavior must not change.

In GetProviderNameForUser and GetProviderForUser, comments explain two rules. The default SqlMembershipProvider always wins, and any cached provider name other than "AspNetSqlMembershipProvider" in the user profile is voided. Each of these comments ends with "[164207]". A comment in the alert log code says the sort is safe "without breaking the scenario outlined in #539700". These numbers probably point at an issue tracker that is not reachable from the source. They add noise and suggest context the reader cannot get. The explanations already make sense without them.

I will remove only the trailing references and keep the explanatory wording. In the alert comment, the clause that names the scenario depends entirely on the reference, so I will end the sentence at "so we can sort it safely." I considered rewriting each comment to restate what the tickets covered, but I would be guessing at their contents. Trimming is more honest. Only comments change, so there is nothing to test beyond confirming that the build is unaffected. A quick search for other bracketed or hash-prefixed ticket numbers in these namespaces is still worth doing.